The containers factory no longer builds against the reworked storage model. The model now calls the uid `Uid` on storages and settings, `U` on saved storage JSON, a storage's cell count `Length`, a setting's size `Size` and its open cells `UnblockedCells`, and item wear `Durability`. The factory still uses the old names. Saving the AI controller also casts a live storage straight to its saved stack form, and that cast is not valid.

What I want:
- The factory compiles and saves correctly again.
- It can rebuild a cell or stack container directly from a saved storage.
- A container can also be reachable under a second uid, for example a backpack listed under its kind.

The factory keeps two maps, `_storages` and `_containers`. It fills them from `Container`, `Cell` and `Stack`. The merge helpers (`MultyStack`, `MultyCell` and their overloads) pick the largest input as the base, hide the others, merge them in and unregister them. Loading and saving translate between these maps and the player JSON, and rename legacy container ids along the way.

All of this still uses the old vocabulary:
- `Id` and `UId` for uids;
- `Capacity` for sizes;
- `Unlocked` on settings;
- `Id` on JSON entries;
- the misspelled `Durablility`.

The storage side now exposes `Uid`, `Length`, `Unlocked` (a count of unblocked cells), and a `Model` of type `Settings` with `Uid`, `U`, `Size`, `UnblockedCells` and `C`. So the fix is mostly a rename pass through every lookup, comparison and map key.

One point in that pass needs care. The merges currently call `buff.Merge(item.Id)`. The new `Storage.Merge` looks up the other storage in `Storages` by uid and ignores a uid it cannot find. So the merges must pass `Uid`; otherwise nothing moves and the hidden inputs are just dropped.

Saving is the real bug, not just a rename. `(StackJson)_storages["ai_controller"]` and `(StackJson) container` cast an `IStorage` to a JSON type. There is no such conversion on a storage. I could add an explicit operator on the storage class, but that would tie the model to the save format. Instead I am writing a small private static helper in the factory. It builds a `StackJson` from `Uid`, `Length`, `Unlocked` and `Items`. The branch that creates an empty "aicontroller" already builds its `StackJson` inline from the same fields, so the helper matches what the code already does there. Unlike the Equipment_Container path, the helper keeps empty cells, so stack indices stay dense. That seems right for a stack.

I also want to rebuild containers from a saved `StorageJson`. `Container(uid, length, unblocked)` already creates and registers a storage. A new overload taking the JSON can call it with `json.U` and `json.C?.Length ?? 0`, then put each saved cell back in order. When `C` is null the length is 0, so the loop never dereferences it.

`unblocked` is left at its default of 0. The existing comment says extra slots open only when unblocked exceeds length, so nothing extra is opened. Whether those cells come out blocked depends on the constructor that overload uses, which is worth a look. `Cell(StorageJson)` and `Stack(StorageJson)` then simply wrap that storage.

A `RegisterContainer` method writes an extra key into `_containers` so a backpack can also be found under its kind. I add a string overload of `RenameOldContainer` so callers holding only a uid can reuse the rename table without building a JSON object first.

I am marking the class `partial` because the related container types are partial too. Factory pieces may probably live in another file later. I need to check that no other partial part already defines these names.

Tests should pin down the following:
- A saved storage with cells is rebuilt under its `U`, with the same items at the same indices and registered in `_storages`.
- A storage with null `C` produces an empty storage without throwing.
- Saving with a live "ai_controller" stack produces an "aicontroller" entry and never hits an invalid cast.
- A two-way merge actually moves the smaller storage's items into the larger one and unregisters the smaller.
- Legacy ids such as "stuffer" still become "weapons_box" on load.